In GunController's shot code, a local flag that marks shots as deliberate misses is named DOF. Nobody reading the shooting logic can tell what that name means without tracing the code. It should get a name that says the shot is a miss, and the comment above it should use the same wording. Gameplay must not change. This is part of a wider cleanup of unclear or misspelled names across the game scripts.

The flag is a local bool called DOF. It is set to true when a target is central (x between -5 and 5) and its y is below -2.3 or above 3.5. In that case the target is also nudged: low targets move 1 lower, and ones past ±3 move 2 toward the centre. The flag is set to false otherwise, and that branch also hides the hint. The flag is then passed as the last argument to IronController.Shot. The comment already explains the geometry, but "flagged DOF" tells a reader nothing. I'll rename the local to isMissing and reword the comment to say "flagged as misses".

The rename is purely local, so the three assignments and the one call site are all that change. I could also rename the matching parameter in IronController.Shot for consistency. It is a positional argument, though, so nothing forces that here, and I'd rather check what that method calls it before touching it. I'll keep the explicit false assignment in the else branch as it is; it is redundant but harmless. No behaviour changes, so a test only needs to confirm that central targets with y below -2.3 or above 3.5 still reach Shot with the flag true and all other targets with false.